The patient search form's code carries a lot of redundant conversions. Message IDs are cast to uint before being posted to Power Practice, date parts are cast to int before formatting, and strings that are already strings are passed through ToString again. These trip code-analysis warnings and make the record-building code harder to read. I want that noise gone, with the output unchanged: the messages sent to Power Practice, the chosen-patient record and the search-criteria record written to file must stay exactly the same.

Today the form posts window messages to Power Practice through SendMsgToPowerPractice, passing WM_DBNORESPONSE or WM_PATSELECTED with an explicit (uint) cast in three places. When a patient is chosen, it builds a fixed-layout string with date columns written as YYYYMMDD. Each date part, oColData.Year, Month and Day, is wrapped in an (int) cast before ToString, and Month and Day are then padded with PadLeft. The criteria writer builds its record from LastName.Text, FirstName.Text and HistoryNumber.Text, each followed by ToString, then passes strHSCData.ToString() to ToInfoFile. DisplayError calls Error.ToString() on a string parameter.

None of these conversions change a value. oColData is used like a DateTime, and its Year, Month and Day are probably already int, so the casts do nothing and the formatted digits stay the same. TextBox.Text and strHSCData are strings, and calling ToString on a string returns the same instance. For the message constants, I still need to check their declared type. If they are already uint, the cast is a no-op. If they are int constants with non-negative values, C# converts them to a uint parameter implicitly, because they are compile-time constants. Either way the posted message number stays the same. If the declaration turns out to be a non-constant int, dropping the cast won't compile, and I'll keep it there.

I'm removing the conversions where they are used rather than changing the declarations or the method signatures. Changing SendMsgToPowerPractice's parameter type or retyping the constants would ripple into the interop code and could alter what gets marshalled. The aim here is readability with zero behavioural change, so the smallest edit at each call site is the right scope. I'm also leaving the padding logic alone. The 31-character PadRight with NUL, the 8-digit PadLeft with '0' and the trailing '\0' are the record layout the receiver depends on. The comment's warning that names over 31 characters are not cut is existing behaviour, and I'm not touching it.

One edge case does differ. Error.ToString() throws on a null string, but MessageBox.Show with null text shows an empty box, so DisplayError becomes more tolerant of a null message. Everywhere else the values can't be null: TextBox.Text returns an empty string rather than null, and strHSCData is built by concatenation. The date path only runs for non-null dates, so the "00000000" branch is unaffected.

A test should pin down that the chosen-patient record and the criteria record are byte-for-byte the same as before. A date such as 5 March 1990 must still come out as "19900305", and history number "123" must still become "00000123" followed by a NUL. Names must still be padded with NULs to 31 characters. The message IDs passed to SendMsgToPowerPractice should also be checked to be the same numeric values for both the no-response path and the patient-selected path.